The test driver's ShowInterface opens the interface dialog by invoking the menu window's click handler through reflection. It was written on the assumption that the designer hides that button. Tests should open the dialog the way a user does, by actually clicking the Show Interface Dialog button, so they exercise the real UI path.

Right now ShowInterface calls CallHandler with the handler name "tfsdrs_ShowMain_Click", the tfsdrs_ShowMain control and EventArgs.Empty. That is reflection around the form's private handler. The doc comment explains why: the designer hides that button, so clicking it was not an option. That path skips the button's own behaviour and breaks quietly if the handler is renamed or rewired. Now that the hosts are started as the example starts them, I want the driver to act like a user. So I call menu.tfsdrs_ShowMain.PerformClick() and then return the single open tfsdrs_mainFrm.

One catch is that PerformClick on a Button does nothing unless the button can be selected, which needs it to be visible and enabled. If the designer still hides tfsdrs_ShowMain, this silently fails to open the form, and Single throws. I still need to check whether the button is visible now, or whether something else makes it so. A test should pin down that after ShowInterface exactly one tfsdrs_mainFrm is open.